Three things are broken in the yut game. First, after a catch, pressing OK on the catch dialog does nothing: the dialog stays open, the roll button stays unusable, and the bonus throw the catch granted cannot be used. Second, pressing OK on the finish dialog after a team wins does not end the game. The teams stay on screen and the application does not quit. Third, play can begin before the catch-count setting is chosen, so a turn starts with incomplete rules. Each dialog's OK should close it and continue or end play, and play should wait for every setting.

Today the OK button script has a handler that closes the general dialog and re-enables roll_btn. Nothing handles the catch dialog or the finish dialog. A catch correctly sets isCatchDialog, shows "Catch_dialog_who" and adds one chance to plusChance. After that, the player is stuck behind Catch_diaglog. On a win, the finish dialog reports whoWins, but its OK leads nowhere. The start gate in GameControl.Update checks penaltyNum twice and never checks catchNum, so the team, penalty, overlap and lose settings are enough to start play.

For the catch OK I want to mirror the existing close handler. I find the team whose TeamControl has isCatchDialog set and clear that flag. Then I hide manager.Catch_diaglog, clear that team's same_Distance_Enemy, and make roll_btn interactable. I must not add another chance here, because the catch already added the extra throw and adding one would double it. Clearing same_Distance_Enemy matters because a stale enemy list could trigger another catch on the next move. For the finish OK, I could hide the teams and quit from the button itself, but I'd rather only set GameControl.gameOver. GameControl.Update already owns the hide-and-quit path, so the shutdown logic stays in one place. The gate fix is small: replace the duplicated penaltyNum check with catchNum != -1.

The button wiring in the scene (OnClick targets on the two dialogs' OK buttons) probably needs updating so the new handlers are actually called. The test harness also needs "ok catch" and "ok finish" commands routed to them. I still need to look at both.

The catch test should continue past the catch. After "ok catch", the next snapshot must no longer show [Catch_Dialog] and must show the roll screen. A following "master 1" throw must then place beer2 at 1x1 next to beer1 at 2x1, which proves the bonus throw is usable. The win test should send "ok finish" and one more step. It should then see the teams hidden ("Soju_team hidden") and output ending in "Application.Quit". A new test should set every option except catch, make a throw, and check that there is no "whosTurn" until "catch 3" arrives. At that point it should show "whosTurn: 문배주 팀 차례!".